When a device label is set, it is checked and trimmed by character count, not by encoded size. A label with non-ASCII characters can therefore encode to more than the 20-byte field at offset 112 and overrun it. Labels should always fit in 19 UTF-8 bytes plus a terminating NUL, be cut only on whole characters, and report their length in bytes.

Right now the setter strips NUL characters and then compares 20 against value.Length. Short labels get a NUL appended, and len is set to the character count. Labels of 20 or more characters become Substring(0, 19) plus NUL, with len left at 20. The existing comment already admits the flaw: the length is in characters, so multi-byte UTF-8 text can still encode to more than 20 bytes. In both branches, len and the limit have to be counted in Encoding.UTF8.GetByteCount.

For long labels, cutting at a fixed byte index could split a multi-byte sequence. Instead I drop trailing characters one at a time until the byte count is 19 or less, then append the NUL and take the byte count as len. This is quadratic, but the strings are tiny. Dropping single chars could split a surrogate pair, which is a possible concern. The code that uses len still needs a check that it encodes with UTF-8 and writes len bytes. Tests should cover "Tank" giving 5 bytes, a 25-character ASCII label giving 20, and an accented or CJK label where the result has at most 20 bytes and ends on a whole character.